If a jump scare gets disabled while it is grabbing the player, the player is left frozen. Input stays off, the player collider stays disabled, the scare's camera effects stay on, and the session's ambient occlusion stays raised. The global "spook grabbed" state also stays set. This can happen when a trigger object is deactivated mid-grab, for example by a level change or a script. When a grabbing scare is disabled, the player should be fully released and the visual state put back to what it was before the grab.

JumpScare's OnDisable already stops all coroutines, removes the directional indicator, clears the horrify state and cleans up the danger zone. The grab itself runs in a coroutine. During that coroutine input is turned off, the player collider is disabled, a camera effect from Player.JumpScareCameraEffects is enabled, and the ambient occlusion intensity on GameSession.PostProcessVolume is driven up from a startAOIntensity local. The coroutine probably also owns the code that later restores all of this. StopAllCoroutines kills it before that restoration runs, so the player stays locked. The starting AO value lives only in that local, so nothing is left that could put it back.

My fix is to keep the starting AO value in a field on the component and to add a scareGrabbed branch in OnDisable that undoes the grab. It disables every jump scare camera effect and restores the collider and the AO intensity. It clears ScareController's spook-grabbed flag and resets scareGrabbed. Input, camera look, movement activation and SetDoNotUpdatePlayerMove are restored only if the player is not dead, because a grab that ended in death should not hand control back. I chose this over making the coroutine robust with try/finally, because finally blocks do not run when Unity stops a coroutine.

The test gives the player one FastVignette camera effect and gives the session a volume whose profile has AmbientOcclusion, since without these the grab path would fail. It builds a HangingTrigger with alwaysTrigger and an EnemyHitReceiver child, so the grab happens right on entry. It warps the player in and waits for SpookGrabbed, then checks that input and the collider are off. It then deactivates the trigger and runs two frames. Finally it asserts that SpookGrabbed is false, input and the collider are back on, and no exceptions were logged.